A document's utility hub has no way to reach the clipboard, so session windows cannot find out what Excel cells (workbook and range) the clipboard holds when they paste. Sessions need access to the application's clipboard service so that paste can read it.

Today Session builds its DocumentUtilityHub from the session itself, the pipeline's last document result, the task runner, the data importer manager, the file service and the configuration. None of these gives access to the clipboard. The clipboard service is gaining a way to read the Excel address on the clipboard, and the paste code in the session's windows needs to reach it through the hub. The cleanest route is to inject the clipboard service the same way the other collaborators arrive. The session factory takes it, checks it for null and stores it. Session takes it as a new constructor parameter and passes it to DocumentUtilityHub, which exposes it as a read-only ClipboardService property. I don't want a static or global lookup, because the hub should keep getting its dependencies handed to it.

Session does not null-check clipboardService itself, and the hub does not either. The factory's check is the guard. Every other caller that constructs Session or DocumentUtilityHub directly, probably tests included, needs the new argument, and each of those still needs a look. A test should confirm that the service given to the factory is the one the session's ManagerHub exposes, and that a null service makes the factory throw ArgumentNullException.